The events window (General > New events) does not reliably list the program's events. A job report that needs confirmation should put a "Report to confirm by: <job number> <job title>" event on the events grid once the user chooses Show all. Users rely on this window to see which reports are waiting for their confirmation.

The fault tests already drive real windows against the test database. For example, one opens a window and asserts that a control such as cmbMAName is absent. The events manager has no such coverage yet. I want a test that walks the user's path. It saves a clsMALogReportItem with IsConfirmRequired set and checks that UpdateNew returns 1. It then opens the EventsManager frame through ManageFrame and seeds an ItemSelectedKey for dbgEvents, since the window probably expects one on load. Finally it shows frmEventsManager, clicks cbtShowAll, and reads the EventDescription column of the grid's MainView.

I am not yet sure where the failure is. It could be in how the confirm event is created for the confirming position, in the Show all filter, or in loading the grid. Each of those needs a look, and whatever fix is needed probably lives in other files. The test should pin down the exact description text, "Report to confirm by: OE 09001 Purifier overhaul". It should search every row rather than assume a position, because other events may already be listed.